The outline figure's drawing, grip and comparison code no longer builds against the outline geometry and its owning group. It still uses member names the geometry type, the group and the grip types no longer use. The surrounding code already uses the readable names for the outline's point array, the group's preview and re-initialisation flags, and the array-insert helper. This file should do the same. Behaviour must not change: drawing, grips, snapping, midpoint insertion and the sameness check should work exactly as before, so the bar and stirrup editors keep working.

The figure reads its outline through `this.Geometry.Vertices` everywhere. That includes drawing the start and end polylines, building corner and midpoint grips, the snapping in `MoveGrip`, `IsSameAs`, and the static preview draw at the end. The outline polygon class declares its corner array as `internal KPoint[] Points`, and other code already reads `Geometry.Points` and `Geometry.Origin`. So `Vertices` no longer resolves. The group and grip references have the same problem. The early return uses `Group.IsRecovering`. The post-edit flag is `Group.FExists`. The origin grip is a `CenterGrip`. The insert helper is `GeometryHelpers.Insert`.

I am doing a straight rename with no restructuring. `Vertices` becomes `Points`, `IsRecovering` becomes `IsPrint`, and `FExists` becomes `NeedInit`. A comment elsewhere says that setting `NeedInit` makes the next `GetDm` recompute instead of returning cached points, so it is the right flag after a corner or midpoint edit. `CenterGrip` becomes `ApexGrip`, in both where it is created and the type test at the top of `MoveGrip`. `Insert` becomes `InsertAt`. I could add a `Vertices` alias property on the geometry instead. I won't, for two reasons. The midpoint case passes the array by `ref` to the insert helper, and that needs a field, not a property. An alias would also leave two names for one array. The comments that mention these names also need updating: the `IsPrint` preview note, the "test for ApexGrip before casting Data" note, and the "only corner and midpoint edits set NeedInit" note.

The edge cases are the existing behaviours, and they must survive the rename. The origin grip carries null data, so the `is ApexGrip` check still has to come before `(object[])gp.Data` is cast. For the last vertex, the closing-edge midpoint pairs with `Points[0]`. In the corner case the previous neighbour wraps to `Points.Last()` and the next neighbour wraps to `Points[0]`. Dragging a midpoint inserts a new `KPoint` at `jn + 1`, using the width of `Points[jn]`. For the last vertex that index equals `Length`, so `InsertAt` must accept an index one past the end, as `Insert` did. I'll confirm that in the helper. The snap tolerance of 20 and the order of the snap comparisons stay as they are.

The `IsPrint` early return still means only the gold start outline is drawn while the group renders its preview. The end outline and origin marker are skipped. I need to check that `IsPrint` is set in the same situations as the old flag, so the preview looks the same.

Other code has to agree with these names. That includes the group class exposing `IsPrint` and `NeedInit`, the grip class named `ApexGrip`, and `GeometryExtensions.GeometryHelpers.InsertAt`. Callers elsewhere are moving to readable names in the same pass, for example `CollectUniqueIndices`, `RefreshLayout`, `FirstMarkers`/`SecondMarkers` and `CopyFigure`. Any remaining reference to the old names anywhere in the project will fail to build. I'll search for `Vertices`, `IsRecovering`, `FExists` and `CenterGrip` before finishing.

For tests, building the project is the first check. Beyond that, a figure with n corners should produce 2n + 1 grips, with the origin grip last and its data null. Dragging the midpoint grip of the last edge should append a corner at index n with the last corner's width. A corner drag within 20 units of a neighbour's X should snap to it, and should set `NeedInit` on the group. An origin drag should leave `NeedInit` unchanged. `IsSameAs` should still return false for different point counts, a different origin, or any differing point. With `IsPrint` true, drawing should emit only the start polyline.